When a model type contains a property whose type is another model with its own key, the data set configuration picks up the nested model's key as the root's identity. A Supplier with a Contact ends up identified by the contact's Id instead of its own. Identity should come only from the root type's own key property.

The configuration walks the root type's properties and recurses into nested model types, tracking a parentPropertyName as it goes. Whenever it meets a PKPropertyAttribute it assigns _PKProperty. Nothing checks depth, so a key-marked property found later in the walk, nested ones included, overwrites the root's key. That is why GetIdentity on a Supplier returns the Contact's Id. I want the root's key to win no matter where nested keys turn up in the walk. The simplest way is to keep the assignment only when parentPropertyName is empty, meaning we are at the root level. A nested key belongs to its own type and probably gets handled when that type is configured on its own. I leave FK handling alone.

For the test I add Supplier and Contact test models. Supplier carries LoadAllItems and LoadAllRelations on its EntityModel attribute. The test checks that a DataSetConfiguration built for Supplier reads both flags as true. It also checks that GetIdentity returns 7 for a supplier with Id 7 whose contact has Id 3.